In the card tab, pressing OK in the credit request popup does nothing: the popup stays open and no request reaches anyone. Pressing OK should send the credit request for the card currently shown to that card's issuer. The user should then be told the request was passed on, and the popup should close. Separately, when a card is disabled, the card list falls back to the first card. That card should be shown the same way it is when the user selects it.

Right now RequestCredit pushes a popRequestCredit built with no arguments, and its view model's SendRequest is an empty body. The popup has no idea which card the request is for and has no means to reach the backend. To fix this, the view model here keeps an ICustomer_API, taken from repositoryFactory.Customer_Api in the constructor the same way _pay_API and _card_API are. RequestCredit passes it to the popup along with CurrentCard.ID, and the popup hands both to its view model. That view model then sends a company message through SendCompanyFeedback, shows the confirmation and pops itself. Reusing the feedback channel means no new endpoint is needed. Cancel keeps closing the popup as it does now.

Disable currently assigns ListOfCards[0] to CurrentCard directly. That skips whatever Select does when a card is chosen, so the fallback card can be shown differently from a card the user picks. Calling Select(ListOfCards[0].ID) makes the two paths show a card the same way. Like before, this still needs at least one card in the list. The J17 test should confirm that OK closes the popup and that two toasts appear in order: the backend's feedback acknowledgement, then the forwarding notice. It should also check that reopening the popup and cancelling still closes it.